Connecting to a XenServer stores the session under a URL key and a global variable name that are typed out separately from the code other cmdlets use to find it. If the two copies ever drift, other cmdlets stop finding the open session. Both sides should share one definition.

Today, when no url is given, ProcessRecord in the connect cmdlet builds one with its own "https://{0}:{1}" literal. It reads the sessions from a hand-typed "global:XenServerSessions" name, stores the new session under that url, and makes it the DefaultUrl. GetXenSession in CommonCmdletFunctions reads the same variable through a private SessionsVariable constant and builds the url for a given server and port with a second copy of the format string. The url string is the dictionary key, so a lookup by server and port only succeeds if both places format it exactly the same way. Nothing enforces that.

I'll make SessionsVariable internal and add an internal ServerUrlFormat next to it, then use both from the connect cmdlet. A helper method that builds the url would also work, but two constants are the smallest step. Keeping them internal rather than public keeps them out of the module's public surface. Other cmdlets may still hard-code either string, so they need a look.

A test should connect by server and port, then run another cmdlet with the same server and port and no url. That cmdlet should find the stored session.